When the scene is built, every sound lookup reloads the whole "Sounds" resource folder. There are three lookups (success, deny and photo), so the folder is loaded and cast three times in one build. That is wasted work, and it will get slower as more sounds are added. The scene build should load the sound clips once and resolve every named sound from that single load, with the same clips assigned as before.

Right now `Sound(name)` calls `Clips("Sounds")` on each call. `Clips` runs `Resources.LoadAll(path)`, casts the result to `AudioClip` and builds an array, and only then does `Sound` find the clip with `First` by name. `Build` calls `Sound` for `shop.successSound`, `shop.denySound` and `main.photoSound`, so one build loads the folder three times. I could cache the array in a static field. I would rather not, because that array would outlive the build, and `Build` already starts over each time with `objects.Clear()`. A cache would need its own reset rule and could hold clips that are stale. A local variable is simpler.

So I will load the clips once at the top of `Build` into a local `sounds` array and change `Sound` to take that array as well as the name. The three call sites pass it in. `First` stays, so a missing name still throws as it does today. If some other code in the class calls `Sound` with one argument, it needs a look, since the signature changes. A test should check that the three fields get the clips named "success", "deny" and "photo", and that the folder is loaded once per build.